The panel layout code uses names that no longer describe what it does. The current panel is `s_CurrentPanel`. The left and right columns are called compact and expanded "modes". The per-widget hooks are `ReinitializeTrack` and `OnPageUpdate`, even though no track or page is involved. Sliders are called pages and carry a "page size". Anyone reading the code has to translate these names before making a change. The names should say what things are: the current slot, columns, re-laying out, and refreshing what a widget displays. Behaviour must not change.

In this file, PanelButton's constructor lays out its label and then adds itself to `PanelSlot.s_CurrentPanel`. It overrides two base hooks. `ReinitializeTrack` calls `LayoutLabel` again. `OnPageUpdate` re-reads the caption from MenuStrings by `_messageId` and reapplies the enabled state. The names say nothing about these jobs. `ReinitializeTrack` is really "recompute my layout" and `OnPageUpdate` is really "refresh my text and state". PanelSlot's "modes" are actually a left column and a right column, and each has its own static X and Y counters. I'm going with UpdateLayout, UpdateDisplay, CurrentSlot and Left/RightColumn X/Y because those names match what the code does.

This is a rename only, and the overrides force it to be done everywhere at once. The base PanelWidget declares the virtuals, so it has to change together with every subclass: PanelSlot, LocalizedLabel, PageTab, and probably others I still need to check. Every caller has to follow, including MainForm's resize path, which zeroes the static offsets and then calls the outer slot's layout method, and NewModel's display refresh. Comments that name the old methods need updating too. In PanelButton that means the notes on the constructor, on the disabled "..." caption, and on `SetCustomText` storing id 0. If I miss any caller, the build fails. That is fine, because it catches the mistake. The real risk is a subclass that keeps the old method name with `override` removed, since it would compile but never be called. I'll search for the old names once I'm done.

No tests need new behaviour checks. The build is the main check. After that I'd confirm that resizing still stacks the widgets the same way in both columns. I'd also confirm that a language change still refreshes button captions, and that a disabled button still shows "..." until the next display update.